Spreadsheet columns that carry a span (one column definition covering several adjacent columns) currently expand to a single column, so the columns after it lose their width and later positions shift. Column widths should also honour the sheet's default column width when no columns are defined.

While expanding the column list, the code handles a column that has an Index by padding the gap before it with null-width columns through addColumnRange. It then appends one clone of the column and sets its Index from its position. Column.Span is ignored, so a definition that should cover Span + 1 columns yields only one. Every other column it should have covered falls back to the default width. Separately, when Columns is null, the width lookup returns DEFAULT_COL_WIDTH even if the table supplies DefaultColumnWidth.

For a spanned column I plan to reuse addColumnRange with Span.Value + 1 and the column's Width, because it already builds runs of columns for the gap. This keeps only the width, not a full clone, which is probably acceptable for layout, but I should check that addColumnRange assigns Index values the way the clone path does. Unspanned columns keep the existing clone path. For the null-Columns case I fall back to DefaultColumnWidth ?? DEFAULT_COL_WIDTH. The else branch of the lookup still needs a look for the same fallback. I also need to check whether spans on columns without an Index go through a different path. Tests should cover an indexed column with a Span producing the right count and width, the position of a column following it, and the width returned when Columns is null but a default is set.